Decoding run-length compressed data goes wrong when a run continues past the end of the caller's buffer: the rest of that run should come back on the next read. Cached bitmaps are read back in fixed-size chunks, so a broken run corrupts them.

The bitmap loader reads each row from the decompressing stream with one Read call. I want it to treat a short read as a truncated cache file and throw EndOfStreamException. That only holds if RleStream fills the whole buffer whenever data remains. I believe a run longer than the space left in the buffer is probably cut off or lost at the end of the read, rather than carried into the next Read. So the stream should remember how much of the current run is still unread and emit that first on the next call. I prefer this to making every caller loop over short reads.

A test should pin this down in isolation with a tiny encoded input. The byte 128+5 means five 1s and the byte 4 means four 0s. The first three-byte Read returns three 1s. The second must return 1, 1, 0 and report a full count of 3, which shows the leftover run carried over and the next run started in the same call.